The editor-type enumeration is being reduced to a few values, and the old member this code checks for dialog editors no longer exists. This place, which sets up the relation-creation button, has to build against the reduced set without changing how the button behaves.

Right now the code picks bCreate.Operation by checking whether objSettings.DefaultEditorType equals DefaultEditorType.Dialog. That member is going away. Elsewhere the dialog-like, textual and window-based variants all fold into DefaultEditorType.SimpleEditor, Default becomes Undefined, and OwnHandler becomes Runtime. So the nearest match for Dialog is SimpleEditor, and I will compare against that. Both branches of the ternary yield ButtonOperation.CreateAndAddRelation, so the button's operation stays the same whatever the setting is. The comment about modal dialogs versus pages does not match what the code does. Fixing that mismatch is a separate question from this rename, and it still needs a look.

Every other reference to the removed members across the solution has to move in the same step, including the Visibility renames, or the build fails. A test should check that the create button still gets CreateAndAddRelation for both an Undefined and a SimpleEditor setting, and that it stays transactional, disabled in show mode, and set to edit after create.